A new session should be counted as soon as the app boots, not only once a resume callback arrives. The startup analytics (an "om_load" event and an "INSTALL" play-clips event) should go out at launch too. Resuming soon after boot must not count another session, and any pending local notifications should still be cleared on resume.

Today this test writes a save file with Session 3 and a SessionDT two hours old, boots, and schedules a local notification. It then calls Player.Pause(false) with no pause before it, acting as the first focus event, and only after that expects Session to be 4 and the notifications to be empty. So session counting depends on that first unpause. That is fragile if the platform never sends one at launch, and the startup tracking is probably tied to the same path.

Once the session starts at boot, the test should check Session equals 4 right after Boot(). It should drop the fake initial unpause and do a real Pause(true)/Pause(false) cycle. The key edge case is double counting: boot and resume must not both bump the session, so Session must still be 4 after the cycle. LocalNotifications must be empty after the resume, which also covers the notification scheduled after boot. Other tests need updating too: om_load now shows up in tracked events, and "INSTALL|uandco|1" now comes first in the play-clips events.